Text outlines and text shadows come out wrong when rendering runs on libgdiplus. Stroke widths and gradient or image brushes do not follow the page unit there, while shapes and images already draw correctly in device space. Text fill, stroke and shadow should render at the same size and scale as shapes, so printed output matches across platforms.

Right now the text path code has its own private fillLinePath. It builds a brush with ToBrush(_unit, rect, fill) and a pen with ToPen(_unit, rect, stroke), then calls FillPath and DrawPath straight onto g with whatever page unit is set. The shared drawPath for figures now goes through a general fillPath that wraps the drawing in beginDeviceSpace. That switches the page to pixels and appends the output-unit-to-pixel scale to the world transform, because libgdiplus does not apply the page unit to pen widths or brushes. Text still skips that step, so on libgdiplus its strokes and brushes come out at the wrong scale.

The fix that duplicates least code is to delete fillLinePath. The text body and the shadow then call fillPath(g, _unit, rect, fill, stroke, path). fillPath takes the unit as a parameter and saves and restores the graphics state itself. The path still belongs to the using block that creates it, so fillPath must not dispose it, and it doesn't; only drawPath does. The shadow's transform is built into the path by createLinePath, so the appended scale should compose correctly, but that needs a check. A test should render stroked text, and text with a shadow, on a 254 dpi bitmap, then check that the stroke width and position in millimetres are right.